The offset calculation for Gray16 and Gray8 pixels has explicit casts to double that add noise and make the scaling harder to read. Please tidy these expressions without changing any computed offset, rounding result or clamping behaviour.

Today both branches multiply `PixelOffset` by the type's maximum value, `ushort.MaxValue` or `byte.MaxValue`, after casting that maximum to double. The result goes through `Math.Round` and is then clamped between 0 and that maximum. `PixelOffset` is probably a double, since the comment's example of 0.01 giving 655.35 reads like double arithmetic. If so, C# already promotes the integer constant to double, and the casts do nothing. Removing them leaves the same value and the same `Math.Round` overload, and the clamping stays as it is.

I need to check the declared type of `PixelOffset`. If it were float, dropping the cast would make the multiplication run in float, and the rounding could shift slightly near .5 boundaries. A test should fix the comment's example: 0.01 gives 655 on Gray16 and 3 on Gray8. It should also cover a negative offset clamping to 0 and an offset above 1 clamping to the type's maximum.